Team search rows cannot answer whether the local player may join that team. The join check needs the team's members as well, and the blacklist timestamps are held with the wrong numeric type. The list UI should be able to ask each row for a join verdict, the reason code and a day count.

SearchTeam copies fields out of a server dictionary and out of a Team object. It stores BlackList as Dictionary<int, double>, and it does not keep the member list at all. TeamManager.CanJoin already takes an id, a vs point value and a Team, and it returns the reason and days through out parameters. I want rows to defer to that one rule so the join logic exists in one place. A second copy of the rule on SearchTeam is what I want to avoid. So the row gains a thin CanJoin that passes the Team it already holds. It also exposes TeamMembers, copied from Team.TeamMembers, for callers that show or inspect members.

BlackList becomes Dictionary<int, long>. It is assigned from Team.BlackList, which probably already uses long, so the types have to match. TeamManager, TeamMember and the related types live in the Dravinix namespace, so this file and several UI and debug files need a using Dravinix. One thing I should check: rows built only from the server dictionary may leave Team null, and CanJoin has to cope with that. A test should build a team with a blacklisted id and a full roster. It should then check that the row's CanJoin matches TeamManager.CanJoin, including reason and days.